The filter identifiers for the sslsspz list have been renamed. The enumeration that names the filterable columns (FilterSslsspz) now uses the database column names in snake_case, such as spis_pl, spis_znak and skar_znak. It no longer uses the PascalCase forms such as SpisPl and SpisZnak. This client logic still refers to the old member names, so it no longer builds together with the interface. It needs to reference the renamed identifiers so the project compiles again. Filtering must behave exactly as before, including the lookup by plan and mark, the shredding-mark handling and the favourites filter.

Right now this client logic builds its filter list in InternalFilters by pairing each FilterSslsspz member with the matching filter property. It also uses FilterSslsspz.SpisPl and SpisZnak when it reads one record by spis_pl and spis_znak through ReadDbDataFiltered. Further down, it checks filterAll.FilterId against FilterSslsspz.SkarZnak to inspect the GString values of the shredding-mark filter. When FilterOblibeneSz is set, it adds a SpisZnak filter built from the favourite marks list. All of these use the PascalCase enum members.

The enum members have been renamed to match the column names: spis_pl, spis_znak, aktivita, aktivita_plan, nazev, skar_znak, skar_lhuta, popis, poznamka, cs2_spis_znak, skar_lhuta_spra, typ_spis_z and spis_znak_comma. The same rename is happening in the sibling client classes for FilterSslstyp, FilterSslsspl and FilterGinsskf, so this is one consistent sweep across the filter enums. The old names simply stop existing, and every reference here breaks at compile time.

The fix is a mechanical rename of each reference. Everything else stays as is: the generic value types (GString, GInt16), the pairing with the same property (FilterSpisPl, FilterSkarZnak and so on) and the order of the list. I won't keep aliases or add a mapping layer from old to new names. The rest of the codebase is moving to snake_case, and a second set of names would just invite drift. The property names such as FilterSpisPl keep their PascalCase form, since only the enum members change.

The risky spots are the ones where the enum is compared or looked up rather than just passed along. The FilterId equality check for skar_znak has to point at the renamed member, or the shredding-mark handling would quietly stop matching. The compiler enforces that anyway once the old name is gone. I also need to check the mapping of each old name to its new one one by one. SkarLhutaSpra goes to skar_lhuta_spra, TypSpisZ to typ_spis_z, Cs2SpisZnak to cs2_spis_znak and SpisZnakComma to spis_znak_comma. A slip between spis_znak and spis_znak_comma would still compile but would filter on the wrong column. Whether the enum's underlying integer values or any string form of the names reach the server also still needs a look. If member names are serialized somewhere, the server side has to expect the new spelling.

Beyond this file, the interface that declares FilterSslsspz must carry the renamed members. Any other consumers of FilterSslsspz across the project probably need the same treatment, and a full build should surface them. The sibling files show similar adjustments in the same sweep. One of them comments out a using for the GDataDesigner namespace, which suggests some project-wide housekeeping; I'll watch for similar leftovers here.

For testing, a build is the first gate. Beyond that, a test should confirm that InternalFilters still yields thirteen filters whose FilterId values line up with their intended properties in the same order. It should check that reading by spis_pl and spis_znak returns the same record as before. It should also check that enabling FilterOblibeneSz still adds a spis_znak filter holding the favourite marks, and that the skar_znak branch still finds its filter and iterates its values.